Localized text that has placeholders goes through two different short helpers, `F` in some screens and `A` in others. Some calls pass an explicit `object[]` and others pass the values straight in. The name `A` is also what the UI uses for its scaling calls, so a reader cannot tell from a line like `A("{0}일", days)` whether it translates text or sizes something. Translators and maintainers need one clearly named way to show a translated template with values filled in, used the same way on every screen. The text each screen displays must not change.

Today every screen that shows a translated sentence with values in it calls one of two helpers. The family panel and the purchase confirmations call `F`, passing the template and a hand-built `object[]`. The decoration timer, diamond balance, refining chance text, newbie quest counter, version mismatch and ban screens call `A` with the values given directly. Both probably look up the Korean key through the same path as `Localize` and then fill in the placeholders. Before I merge them I still need to confirm that they really do the same thing, including which culture they use for specifiers like `{0:#,##0}` and `{0:0.#}`.

The naming is the real problem. `A` is the same letter used for scaling on `ui`, as in `ui.A(19f)`, `layout.A(96)` and the no-argument `ui.A()` input check. In the purchase button code, `A("{0}일", days)` sits right beside `ui.A(3f)` and `ui.A()`, and one of them translates text while the others deal with layout and input. `F` says nothing about localization either. Anyone searching for translated strings by looking for `Localize` misses every templated string. So I want one helper named to match `Localize`, `LocalizeFormat`, and I want every call site to use it.

I am not keeping `F` and `A` as thin aliases. That would leave the ambiguous letter in place and allow new calls to drift back to it. I am also not changing call sites to `string.Format(Localize(...), ...)` inline. That repeats the lookup-then-format pattern in dozens of places and makes it easy to format before translating. `LocalizeFormat` should take `params object[]`. Then the existing `new object[] { ... }` arguments from the `F` callers bind directly as the params array, and the `A` callers keep passing values inline, so each call changes only by name.

There are a few edge cases. The lookup key is the Korean template itself, so every template has to stay character for character the same, including the long multi-line purchase warning with its `\n` breaks and the `·` separators. Otherwise existing translations stop matching. Arguments that are already localized, like `Localize(gradeName)`, `Localize(reason)` and the skill level names, must not be translated a second time by the helper. The refining screen's `chanceText` composition also matters: `LocalizeFormat("재료 {0}/{1}{2}", ...)` embeds another formatted string as a value, and only the outer template should be looked up. A missing translation should still fall back to the key, as the current helpers probably do.

Other places need to change at the same time. The version and ban screens live in the `Canvas` namespace rather than on `MainGame`, so `LocalizeFormat` has to be reachable from that class too, or the shared implementation has to sit somewhere both can call. I still need to check where `A` was defined for that class. Other files that call `F` or `A` must move over as well. Once nothing references the old helpers, I will remove them so they cannot come back.

Tests should check four things. A template with a translation present returns the translated text with values filled in. A missing translation falls back to the formatted Korean key. Numeric specifiers produce the same output as before. Passing an explicit `object[]` fills `{0}` and `{1}` rather than treating the array as a single value. A search of the source for the old bare `F(` and `A(` helper calls should then find none.